The navigation item code spells out `System.IO.Path` in full, even though nearby calls such as `Directory.CreateDirectory`, `File.Exists` and `File.Delete` use short names. That inconsistency makes the proxy and shortcut helpers noisier to read. As part of a wider tidy-up of redundant qualifications across the project, these references should read the same way as the rest of the file. Behaviour must not change.

In this file, `ProxyDirectory` builds its folder under LocalApplicationData with `System.IO.Path.Combine`. `MakeProxy` and the proxy-removal code join the proxy directory with `ProxyShortcut` the same way. The shell-link helper gets its working directory and description text from `System.IO.Path.GetDirectoryName` and `System.IO.Path.GetFileName`. Right next to these, `Directory` and `File` are used unqualified, so the `System.IO` namespace is probably already imported. The long form adds nothing and reads oddly. Other files are getting the same cleanup: a redundant `new System.EventHandler(...)` wrapper, redundant `.ToString()` calls in string concatenation, and a redundant `ThemeColors.` prefix inside `ThemeColors`.

The full qualification might have been there on purpose. Inside a class with an `Item` type that has its own `Path` property, a bare `Path` could clash. So before shortening, I still need to check that nothing named `Path` inside `ValmeLia.Core`, or in the enclosing type, would take precedence. `item.Path` is reached through an instance, so it does not conflict with the static class. If the short name is ambiguous anywhere, the compiler will complain. It will not silently bind to something else, because `Combine`, `GetDirectoryName` and `GetFileName` would not exist on a string property.

Nothing else needs to change. The shortcut target, working directory, description text and the folder layout stay identical. A build is the main check. An existing or small test that `MakeProxy` writes the shortcut at the combined path inside the given proxy directory would confirm the behaviour holds.